When printing an "online" label, the top and left margins are swapped: the top offset is taken from the left-margin box and the left offset from the top-margin box. The wrong label kind is also requested. Labels should print where the operator sets them, with the correct kind.

Right now `gora` is parsed from `tbLewy.Text` and `lewo` from `tbGorny.Text`. Whatever the operator types as the top offset moves the label sideways, and the left offset moves it vertically. The fix is to read each value from its own box. The shared try/catch around both conversions stays as it is, so invalid input still goes to the existing catch.

In the online branch (the name contains "online" but not "onlineready"), `DrukujMetke` gets `PrintKind.DUPLIKAT` or `PrintKind.MATKA`. This path should produce the KK label, so the non-duplicate case becomes `PrintKind.KK` and the duplicate case uses `PrintKind.Duplikat`. I still need to confirm those member names in `Printer.PrintKind`.

The printing code has a related fault. It compares a 5-character `Substring` with the 8-character "TELNELIX", so that check can never match. It should become a prefix test.

A test should set different top and left values and check that each one drives its own axis. It should also confirm that the online path asks for KK, or Duplikat when `duplikat` is set.